Mission checks and tile activation are awkward to trigger from new code: callers must pass a sender or first-pass flag they don't care about. Also, registering the same active tile twice lists it twice, so it may be handled twice. Both should just work.

Right now CheckMissionStatus demands a sender even though it exists only to match the EndShoot handler signature. ActivateTileInCell demands isFirstPass too. New code, probably the bonus handling and the map tests, wants to call both directly. Optional parameters, a null sender and a false isFirstPass, keep the event subscription and every existing call unchanged. That beats adding parameterless overloads, which would crowd the class and could make method-group conversions ambiguous. I should still check whether any handler logic dereferences sender.

AddActiveTile appends to m_ActiveTiles without a check. A tile that registers itself again, for example after a restore or a re-enable, would then sit in the list twice. Anything iterating the list would run that tile twice. A Contains guard at insertion is the cheapest fix. Whether RemoveActiveTile clears every copy still needs a look. A test should register one tile twice, confirm it appears once, and call ActivateTileInCell without the flag.